When the count is changed, a square whose command list sits on the blank first entry gets a count string instead of staying empty. Entries from index 4 onward, such as ふりだしにもどる, pick up a count, while index 3 (かいやすみ) loses one. Printing also always draws a 6 × 5 grid, whatever the board's size. Counts should behave as they do when a command is picked, and the print should match the board's real layout.

The count handler (probably numericUpDown_Click) first clears selectData.Command when commandListBox sits on index 0. A separate if then runs anyway. For index 3 it stores the bare item text. Every other index, 0 included, has the count put in front. So changing the count on index 0 overwrites the empty command, index 3 drops its count, and index 4 and above gain one. commandListBox_Click already treats things the other way: 0 clears, 4 and above carry no count, the rest get a count. I can make the second test an else-if on SelectedIndex >= 4 so that index 0 stays cleared and the handler follows the same rule. That is simpler than adding more special cases. A test should pick 2 and 3 and see the count applied. It should pick 4 and see the command unchanged after a count change. It should pick 0, change the count, and see an empty command with NotData still true.

The print branch loops over a fixed 5 rows and 6 columns even though the form keeps frameQty_X and frameQty_Y. The defaults are 6 and 5, so only other board sizes go wrong. Using those fields as the loop bounds fixes that. Other print paths that assume 6 × 5 still need a look.